The Foosball AI avatar no longer builds against the current shared libraries. The game constants are now exposed differently. The pause manager has no separate AI layer. The distance helper returns its results through out parameters. The update controller's old tick mode is gone. `Camera` is now ambiguous. Some callers also call the pass, receive and end-action methods without the trailing flags. The class needs to compile again and behave as before: pause with the game, detect blocking opponents the same way, and run obstacle avoidance at 15 updates a second.

Today the avatar imports `MelvoNia.Constants.Game` as a namespace. In the updated library it is a type, so the plain using no longer resolves. Pulling its members in with a static using keeps names like `EShootType` and `EPassType` usable unqualified, so the rest of the file does not need to change. The new ball interface declares those same enums against a static import of that type, which fits this approach. Writing a full prefix at every use would touch far more lines for no gain.

`Camera` has become ambiguous, probably because a `Sports.Camera` namespace is now reachable alongside `UnityEngine.Camera`. An alias inside the `Foosball.Ai` namespace pins it to the Unity type. That is the same fix the sibling AI avatars and the in-game state use. I put it inside the namespace block so it takes precedence over the outer usings.

`Matht.GetSqrDistance` now takes its three result arguments as out parameters. The two call sites pass `isParallel`, `distSqr`/`dist` and `dummy` by ref, so I switch them to out. The locals are already initialized, which is harmless, and the logic after each call is unchanged. The opponent scan still returns an avatar only when `isParallel` is set and the squared distance is under four times the squared vehicle radius. The obstacle test still compares against `SqrPassMargin`. The output semantics should match the old ref version, but that is worth confirming in `Matht`.

The pause manager's `ELayer` no longer has an `Ai` entry. Startup registers with `ELayer.Game` and then with `ELayer.Ai`. I change the second registration to `Game`, so the avatar still pauses with gameplay. That means registering on the same layer twice. I need to look at whether `Register` ignores duplicates or adds the observer twice, because a double entry could produce a double pause or resume notification. The matching `Shutdown` unregistration also needs a check.

In `UpdateController.EControllerMode`, `Tick` is gone. For the obstacle steer, `Framerate` with parameter 15 gives fifteen updates a second, and I reword the comment to say exactly that. I have to confirm that `Framerate` reads its parameter as updates per second and not as a frame interval. Otherwise avoidance would run at a very different rate. The sibling avatar moves to `Framerate` as well, which supports reading it that way.

Some callers, probably elsewhere in the project, now call `EndAction`, `ReceivePass`, `ReceiveCenter` and `Passing` without the trailing booleans. Making `isEndGame`, `isFool`, `interception` and `isCenter` default to false keeps those calls compiling and keeps existing callers with explicit arguments unchanged. Defaulting to false means a caller that omits a flag gets a plain receive or pass and a normal end-of-action. That matches the lock check in `ReceivePass`, which lets a fresh pass replace the current receive when that receive is non-intercepting. Overloads would also work, but they add surface for no benefit. Tests should cover the following:
- The project builds.
- A pass blocked by an opponent within the margin is still rejected, and a clear line is accepted.
- The avatar stops updating when the game layer is paused and resumes exactly once on unpause.
- Obstacle avoidance updates at about fifteen times a second.
- A call to `ReceivePass` without the flag behaves as a non-intercepting receive.